Since the shared device-type enum and the request manager were reworked, the device code in CommClassLib no longer lines up with them. The device-type lists still loop up to an end marker, LAST_TYPE, that probably no longer exists. Building the address list for saving settings still goes through a helper that now belongs with the request manager. The file also carries imports it no longer uses, including NPOI. The library needs to compile against the new enum and request manager again, and still return the same device types and saved settings as before.

Today GetDeviceTypesList and the ALL branch of the per-type lookup both loop t_cbnt_ntwrk_dev_type from NO_TYPE while the value is below LAST_TYPE, and keep only types the current CbntNtwrkSpec contains. GetSavingSettingsObj() gets its address list from a local GetAddrListFromNwrkSpec call and passes it on with a null second argument. After the enum rework the UI code uses names like ERM, MM, RXTX and ALL, and the new firmware control asks RequestManager_t for GetAddrListFromNwrkSpec. So both the LAST_TYPE bound and the local helper call probably no longer resolve.

I don't want to bring back a separate sentinel value. The code already treats ALL as the "every type" marker, so I will use ALL as the upper bound in both loops and update the comment to match. This only works if ALL comes after every concrete type in the enum. I still need to check the declaration order, because any type placed after ALL would be quietly left out of both lists. For the address list I'll call RequestManager.RequestManager_t.Instance.GetAddrListFromNwrkSpec(). That keeps one source of truth instead of a copy that can drift. I'll fully qualify the name because this file doesn't import that namespace. I'll also drop the imports nothing here uses (Json.Converters, Sec, Settings, Settings.Collumns, Device.Settings, NPOI.HPSF) and rebuild to confirm none of them was needed.

Callers of the old helper in other files still need a look. A test should check that GetDeviceTypesList returns exactly the spec's types from NO_TYPE up to, but not including, ALL, and never ALL itself. It should check that asking for ALL gives the same set. It should also check that GetSavingSettingsObj() uses the same address list the request manager reports, including when that list comes back null or empty.